Some local names in the RFID sled code and the localisation helper are unclear. One is a permission status called `status1`, though no second status exists. Another is a text dictionary called `list`. A third is a throwaway `access` variable used only for a switch. I want these tidied so the code reads clearly, with no change to behaviour: the location-permission check, the refusal message and tag-access handling stay as they are.

In the Android branch of connect, the code checks `Permission.Location` and keeps the result in `status1`. If it is not granted, it requests permission and overwrites `status1` only when the result dictionary has a Location entry. If the value is still not granted, it reports `RfidSledStatus.Error` with "Disconnected" / "Needs location permission" and returns. The "1" suffix suggests a second status that does not exist, so I'm renaming it to `status` everywhere, including the comment that names it. The empty catch and the fallback to the checked value stay as they are, because this is a pure rename.

In `Rfid_OnAccessCompleted`, the local `access` only feeds the switch, so switching directly on `e.access` is clearer and behaves the same. The companion localisation class has the same kind of problem: its static `list` dictionary is really a map of texts. It gets renamed to `texts` in the loaders, the merge loop, `GetText` and `Initialize`. Since everything is private or local, no callers should break. I'll still search for any remaining references to the old names. Existing tests of the permission refusal path and of `GetText` lookups should pass unchanged.